The shared-memory reader creates a new view stream on the static, graphics and physics mappings on every poll, and it never releases any of them. Over a long session, and especially under Mono, these undisposed views pile up as extra mappings in the process. Memory and handle use then grow without bound. Each read should release its view once the data is copied, so the reader holds at most one view at a time and the process footprint stays flat.

Right now each pass of the polling loop calls CreateViewStream() on staticFile, graphicsFile and physicsFile. It reads 688, 1320 and 712 bytes into the matching buffers and then drops the stream without disposing it. Each of those streams holds a mapped view, and nothing releases it until the finalizer runs, if it runs at all. Under Mono every view of a named map shows up as a mono.anonmap entry in /proc/self/maps, so the leak is easy to see there. The fix is to wrap each CreateViewStream() call in a using block and read into len inside it. I have to declare len before the first block because it is now assigned inside a scope. The length checks and the PtrToStructure marshalling stay as they are, because they only touch the buffers, which are already filled when the view closes. I could instead create each view once and keep it for the life of the reader. That would be cheaper, but the stream position would move forward on each read, and I would need to rewind it and also tie its disposal to the reader's shutdown. Scoping each view to one read is simpler and can't leak.

The integration test should pin this down. While the reader is running, it counts mono.anonmap lines in /proc/self/maps. The test itself holds three views, and the reader should add at most one at a time, so the count must fall between 3 and 4. If views leak, the count climbs past that range.